Looking up quick-receive lien waivers by vendor and invoice returns waivers from any vendor that shares the invoice number, because only the invoice is checked. It should return only waivers for the requested vendor. Otherwise callers, including a remove-by-vendor-invoice operation, can act on another vendor's waivers.

GetQuickReceiveLienWaiversByVendorInvoice seeks with FetchGE on key 54 and then walks forward with FetchNext. Each record is accepted when Invoice equals the argument ignoring case, and PrimaryVendor is never compared. So a waiver for V2 on invoice I1 comes back when V1/I1 is asked for. The remove-by-vendor-invoice path probably uses this lookup, so it would delete the other vendor's rows as well. My fix is to require both PrimaryVendor and Invoice to match, each compared ignoring case, in the same way the invoice check already works. I also need to reword the summary so it says the lookup matches on vendor and invoice.

I am keeping the existing loop and only tightening its filter. I am not trying to reason about how key 54 orders its records or adding an early break, since I can't be sure of the key's segment order and an extra check costs little. A test should add a waiver for V2 on I1 and then check three things: the V1/I1 lookup comes back empty, removing V1/I1 does nothing, and the V2/I1 lookup still returns the single record.